When a Kestrel command exchange fails partway, for example because the device replies late, sends something unexpected, or the read times out, the serial port stays at the temporary read timeout set for that command. Every later operation on the port then runs with the wrong timeout, which can make it hang far longer than intended or fail too early. The port's normal read timeout should come back after every command, whether the exchange succeeds or throws.

Both command routines work the same way inside the `_portLock` block. They store the caller's `readtimeout` in `port.ReadTimeout` and call `FastSynchronize()`. Then they write `commandStr` and read the reply with `ReadTo` and `Expect`. Only after the last `Expect('>')` do they set `port.ReadTimeout` back to `backupTimeout`. The single-line routine reads up to "O\r\n" and then one line. The three-line routine reads up to "S\r\n" and builds the lines with `AppendLine`. In both, any exception from `FastSynchronize`, `ReadTo` (probably a timeout) or `Expect` skips the restore. The lock is still released, but the port keeps the temporary timeout for everyone after.

The fix is to put everything after the timeout assignment in a try block and do the restore in a finally. I'm not catching the exception here. Callers should still see the timeout or the protocol mismatch, and this code has no sensible recovery of its own. The restore has to stay inside the lock, so no other thread can see the port between the restore and the release. Setting the timeout stays outside the try. If that assignment throws, nothing has changed yet, so there is nothing to undo. Reading `backupTimeout` happens earlier, so it is already set when the finally runs.

Other routines in the file may change `ReadTimeout` the same way and still need a look. A test should use a fake or loopback port that never sends the expected terminator, let the call time out, and check that `ReadTimeout` afterward equals its value before the call. A second test should check the same after a successful exchange, and the exception should still reach the caller.